The shop tests enter the hideout and go straight to using the computer, arcade machines, jewellery bench and wardrobe. On a first visit the hideout now probably plays an intro that holds the player, so these tests can no longer reach the shop. Each test that lands in a fresh hideout should get past the intro first, and a later return visit should still work.

Right now the helper that opens the hideout loads the "PlayerHideout" scene, waits until GameScenes.Reached, lets 90 frames pass and returns WorldManager.Instance.localPlayer. Nothing deals with the intro, so on a fresh load the player is probably still caught in it when the test starts looking at things. The test that starts from scene 0 and then uses the computer follows the same path and has the same problem. The fix is to skip the intro right after the scene is reached and before the 90-frame settle. That way the player's state has time to settle after the intro ends.

Skipping on every entry is not right. The wardrobe test leaves the hideout and comes back to check that the chosen head, torso and gloves are still applied. On that return the intro probably does not play again, and forcing a skip there could wait on something that never comes or disturb the state being checked. So I give the helper a first-visit flag that defaults to true and pass false on the re-entry. The scene-0 test gets its own explicit skip. A test should pin down that after entering, the player is free to interact with the computer and shop spots. It should also pin down that the re-entry still shows "Head beard", "Torso suit" and "Gloves latex".